On devices whose locale writes decimals with a comma, the online leaderboard breaks. A finished run's time can fail to post or show up wrong, and times fetched from the server can be misread, because the server always uses a dot as the decimal separator. Submitted and displayed times should be correct whatever the device locale is. Separately, when a server request times out, the unfinished request is just abandoned, and the "can't reach server" path still reads its state. A timed-out request should be released cleanly and treated as unreachable.

PostScores builds both the hash input and the score query parameter by concatenating the float `score` directly, and that uses the current culture. On a comma locale the URL carries something like "12,5" rather than "12.5". The hash is computed over that same localized string, so at best the server receives a value it reads differently from what the player meant. In the other direction, the score-listing code runs `float.Parse(Scores[i])` on the dot-formatted values the server returns, and under a comma culture that throws or produces the wrong number. The minutes/seconds display is then wrong or missing.

My fix is to format the score once with `CultureInfo.InvariantCulture` into a single string. I use that one string for both the hash and the URL so the two can never disagree, and I parse with the invariant culture when reading scores back. I don't want to set the thread culture globally at startup. That would quietly affect other formatting in the game, and it would hide the actual contract, which is that this protocol always uses dot decimals. Whatever checks the hash on the server probably builds it from the received string, so hashing the exact string I send is the consistent choice. That still needs a look on the server side.

For timeouts, the polling loops in the rank, count-rows and get-scores coroutines set `connected = false` and break, but the WWW object stays alive. I'll call Dispose on it at the timeout point. Because a disposed WWW may not be safe to query, I'll also reorder each failure check so that `!connected` is tested first. The short-circuit then skips `.error` on a disposed request. The existing behaviour stays the same: the "CAN'T REACH SERVER" text and `cantReachServer`.

A test should pin down a comma culture. Set `CultureInfo.CurrentCulture` to a clone of the invariant culture with a "," decimal separator, run a suite, and check that the finished time appears on that suite's leaderboard. That covers posting and reading back together. The existing leaderboard test is the natural place to put this culture setup.